When multi-sprite resolution support is on and the current reference height differs from the first configured one, a MultiSpriteBehavior can get its resolution scaling applied more than once if its setup code runs again. The sprite then ends up wrongly sized. The scaling should be applied only once per behavior.

Right after the statement that draws the sprite when play-on-start is off or the app isn't playing, the behavior checks MultiSprite.UseMultiSpriteResolution(). It then compares ResolutionIglooConfig.ResolutionData[0].m_ReferenceHeight with CurrentResolutionData.m_ReferenceHeight. When they differ and neither is zero, it applies a correction. Nothing records that the correction has already happened, so every later pass through this path applies it again. That probably compounds the scale. I'll add a private m_ResolutionScaled flag and set it as soon as the branch is taken. I could instead undo and recompute the scale each time, but the code only knows the initial and current heights, not the object's previous state, so a one-shot guard is simpler. The flag is not serialized, so it resets with each instance. A test should run the init path twice with differing heights and check the scale equals one application.

A related mismatch lives in animation-info bookkeeping. ReleaseAnimInfo should look up the RData under the current resolution when the given key isn't found. That matches how GetAnimInfo stored it, so release counts don't leak.